The Ieee8021xProfile enum members are being renamed across the GUI, and this form still refers to the GTC protocol by its old name. The 802.1x validity check must keep working under the new name, so the form builds and still rejects GTC profiles as before.

In this form, validation treats the 802.1x choice as invalid in three cases. The first is that the 802.1x radio is checked but no profile is selected. The second is that the selected profile's Protocol equals Ieee8021xProfile.ProtocolType.Gtc. The third is that the selected profile is not Valid. The protocol enum now names this member EAP_GTC. It matches the prefixed names used for its other members, such as EAP_FAST_MSCHAP. So the old reference no longer matches the type and has to be replaced. Other forms are already switching to the new names for RADIUSVerification, EACType, AMTNameSource and PlatformPowerState.

The only change is the member name. The condition's logic and the red-after-OK-pressed-once highlighting stay exactly as they are. I should search the rest of the project for any leftover references to Gtc or the other old names. A test should check that a selected profile with protocol EAP_GTC, or one that is not Valid, still makes the form report the 802.1x choice as invalid.